Several scene builders each wire up "button that sends a message to a target when clicked" in their own way. The battle scene has its own private helper for this, and the status/options scene has another. The battle scene also keeps a thin wrapper around the prefab code's component-disabling helper. This duplication means the same NGUI wiring can drift between scenes. I want one shared way to build such a button that every scene uses. The battle scene's buttons (pause, quit, cancel, tap to start) and its disabled tweens and grids must behave exactly as they do now.

Today BattleScene carries two private helpers. Off<T> only forwards to BattlePrefabs.Off, which returns the component after disabling it. Send builds a button through Build.Button, adds a SendMessageToMono with Build.Add, and sets its target to the given MonoBehaviour's gameObject and its message to the given name. It also takes an optional `active` flag that defaults to true and calls SetActive on the result. The options builder in the other scene file has its own Message helper that attaches the same SendMessageToMono wiring to an existing button. These are two copies of one idea, and they already differ in shape: one takes a MonoBehaviour, the other a GameObject, and only one can start the button inactive.

The fix is to give Build one public helper that makes the button and wires SendMessageToMono to a GameObject target and message. Both scenes then call it. I am choosing a GameObject target over a MonoBehaviour because SendMessageToMono stores a GameObject anyway. The options scene targets `go` directly, and a MonoBehaviour parameter would force it to look up a component just to throw it away. So in BattleScene the callers pass ui.gameObject and bm.gameObject.

I am not carrying over the `active` parameter. Only one call uses it, the Tap To Start button, which must begin hidden. That call will set start.SetActive(false) right after creating the button. The deactivation still happens before the label and the scale tween are added, so the order of setup stays the same as now. The pause button is still returned and stored in ui.QuitDialogGo. Nothing deactivates it at build time, so it stays active as before.

The Off<T> wrapper adds nothing over BattlePrefabs.Off, so I will call BattlePrefabs.Off directly at each site. These sites are the status icon grid and its tweens, the camera's TweenOrthoSize, the skill grid, the damage label tweens, the quit dialog's TweenScale and the tap-to-start tween. Each keeps the same return value and the same follow-up field assignments.

One detail needs a look. The old helper added SendMessageToMono through Build.Add, while the shared one uses AddComponent. Build.Add probably just wraps AddComponent. If it does any extra setup, that setup should either move into the shared helper or be shown not to matter for SendMessageToMono. In the options scene, the reset button and the three debug tool buttons switch from Button plus Message to the shared helper, and the Message helper goes away. The reset button still needs to return its GameObject so it can be stored in o.ResetTutorialButton and toggled by the Developer button.

A test should build the battle scene and check several things. The Pause, Quit, Cancel and Tap To Start buttons each carry one SendMessageToMono. Its target is the UI object for the first three and the BattleManager's object for Tap To Start. The messages are "DisplayQuitDialog", "QuitBattle", "QuitCancel" and "StartBattle". Tap To Start is inactive and the pause button is active. The tweens and grids passed through BattlePrefabs.Off come out disabled. For the options scene, the test should check the four message buttons' targets and messages the same way.